The tour round entry popup shows one fee button for every entry fee the round has, so a player who has never played a round can pick the retry fee, and a returning player can pick the first-try fee. The popup should show only the one fee that matches this attempt, the first-try fee or the retry fee, so players pay the right amount.

Right now the popup calls TourManager.GetListRoundFee for the round, keeps the result in m_lstFee, and lays out one UI_TourInfoBnt per fee along the bottom, 200 apart and centred. That is the bug: the player chooses the fee, when the fee should depend on whether they have played the round before. The round's own player record, m_Round.m_kMyPlayer, already carries m_bPlay. So I ask TourManager.GetFeeInfo for try 2 when m_bPlay is set and try 1 otherwise. I would rather do that than filter the list by try, because the list then has no use here, and the field and its spacing maths can go.

With a single button the position is just 0, -40, which is where the centring formula puts a lone button anyway. GetFeeInfo may return null, for example when a round has no retry fee. In that case I show no button instead of falling back to another fee. I should check whether m_kMyPlayer can ever be null for a round opened from the board, and whether GetListRoundFee has callers elsewhere. A test should check that a never-played round gets the try-1 fee, a played one gets the try-2 fee, and a missing fee leaves no button.